In MapCamera, the local variable that holds the restrictions' largest fitting orthographic size is called `bkpMaximumZoomValue`. The name suggests a saved copy of `maximumZoomValue`, which it is not, so the zoom-capping logic is easy to misread. Rename it to say what it holds. Behaviour must not change.

The method asks `root.Restrictions.GetMaxOrthographicSize(myCamera)` for the largest orthographic size that still fits the allowed area. It stores the result in `bkpMaximumZoomValue`. When both `useFlexibleHeight` and `useFlexibleWidth` are set, it lowers each of `maximumZoomValue` and `minimumZoomValue` to that value if that limit is larger. Otherwise it sets both limits to that value, which disables zoom. The "bkp" prefix reads like a backup of the field taken before it is overwritten. In fact the value comes from the restrictions and never from `maximumZoomValue`. A reader could wrongly think the code restores a previous limit.

I'm renaming the local to `fittingZoomValue`, which matches the comment above it about the size that "still fits the allowed area." The variable is local to this method, so nothing else needs to change. The comparisons (`<`) and assignments stay exactly as they are. No new test is needed, because behaviour is identical, but existing zoom-limit behaviour in both branches should still hold.